Every DisplayWall method in the Item class (DisplayWall plus DisplayWall1 through DisplayWall12) starts by copying the wallNo field into a local of the same name and then switches on that local. The copy shadows the field for no reason, adds noise to thirteen near-identical methods, and invites confusion about which wallNo a reader is looking at. The doc comment above DisplayWall even has to explain that the local shadows the field. I want the redundant shadowing gone and the comment tidied, with no change to which panel position each wall selects.

Each of the thirteen DisplayWall variants in Item opens with `int wallNo = this.wallNo;` and then does `switch (wallNo)`. Each case, such as WallFront, sets panelWalls.transform.localPosition to a fixed Vector3. The local is only read by the switch. It is an int copied from the field at method entry, so it always holds the same value the field has at that moment. The doc comment on DisplayWall says this: the local shadows the field but holds the same value.

No bug comes from this. The problem is readability. A local named like the field hides it, and a reader has to confirm that nothing between the copy and the switch changes either one. In the visible parts of the methods, nothing runs in between. The switch comes right after the declaration, so reading the field directly gives the same result. I'll delete the declaration in every variant and let `switch (wallNo)` resolve to the field.

I could rename the local to something like `currentWall` instead of removing it. That keeps the snapshot semantics, but those would only matter if a case body changed this.wallNo and then read it again in the same switch. The switch value is evaluated once, so even then the matched case doesn't change. Inside a case body, though, a local and the field could differ after a write, and then which one is read would matter. I'll check the case bodies for any assignment to wallNo or any call that might change it. From what I can see, the cases only set localPosition (DisplayWall12 has a comment about the location changing), so reading the field is equivalent. A rename would just keep a pointless variable around, so removing it is the cleaner fix.

Edge cases. When no case matches, panelWalls stays where it was. That behavior doesn't change and the trimmed comment still says so. The switch labels are constants like WallFront, which still need to be compile-time constants for the field-based switch, and they already are since the switches compile today. I also need every method to still compile once the declaration is gone. No other local named wallNo may be declared later in the same scope, and there are no `this.wallNo` references that assumed the local existed. Because the local is removed rather than renamed, any remaining use of `wallNo` binds to the field.

The doc comment on DisplayWall has to change too. Its first sentence describes the shadowing, which will no longer exist. The rest stays: with no case matched, panelWalls is left where it is, and each variant differs only in the target localPosition. Nothing outside this class should be affected, because the locals were private to each method and the method signatures stay the same.

To test this, I'd set wallNo to each wall constant (WallFront and the others) and call each DisplayWall variant. Each one should give the same panelWalls.transform.localPosition as before; for example, DisplayWall with WallFront should still give (-3000, -13500, 0), and DisplayWall1 with WallFront should still give (-1000, -1500, 0). A second case should set wallNo to a value no case matches and check that localPosition is unchanged. A simple table of constants to expected positions per method would cover all thirteen methods with little code.